Dragging an item in the 3D scroll view does nothing but block clicks: the list never moves under the finger and never settles after release. Dragging any item should scroll the whole view, clamped at the ends, and spring back into place on release.

Right now ScrollItem3D only tracks a `moved` flag. OnTouchBegin clears it, OnMoving sets it, and the release handler fires `clickEvent(index)` only when nothing moved. So a drag suppresses the click, but nothing moves the scroll view. Items receive the touch events themselves, so the drag has to be handled here rather than on the scroll view.

On touch begin I'll record the ground hit from `scrollView.CalcHitPosByScreenRayToGround()`, zero the last delta, and stop any running spring. On each move I'll take the difference from the previous hit and clamp it with `DealSide`. Then I move the scroll transform and call `touchEvent`. On release after a move I'll call `RunSpring` with the last delta so the list carries on and settles. Every step checks `canScroll`, but the delta is still tracked when scrolling is off. The scene setup now spaces the items 3 apart and sets `midRadiu`, so a test should check that a drag moves the root and that a plain tap still fires `clickEvent`.